Punches and kicks from the player's bike do nothing to rival riders. Only bullets wear them down. A melee strike should count as one hit, exactly as a bullet does. It should take one point of the rival's power, make the rival explode on the final hit, and never set off a second explosion while the first one is still pending. Otherwise melee combat is pointless.

Opponent_AI counts damage in two places today. One is the handler that checks obj.gameObject.tag for "Bullet" (the collision one). The other is OnTriggerEnter. Both copy the same block: if dest_ is not yet set, they lower power_ while it is above 1, and otherwise they start the explodeSelf coroutine. Both gate on the "Bullet" tag, so anything that is not a bullet can never hurt a rival. The player's punch and kick fall into that case. I could tag the melee hit volume as "Bullet", but that would probably confuse any other code keyed on that tag. I'd rather put the damage rule in one public virtual method, GetHit. Both bullet handlers call it, and BikeControl can send it by message when a strike connects. Making it virtual lets subclasses change how they take hits, and it removes the duplicated block.

The edge cases stay as they are. dest_ is set at once in explodeSelf, so hits during the delay are ignored. With power_ at 3, the third hit explodes. BikeControl still has to send the message to the rival it strikes, and that needs a look. A test should pin down three things. Three calls on a rival with power 3 start exactly one explosion. Calls after that change nothing. Bullets through either the collision or the trigger path behave the same as a melee call.